The stock-in form in the CK view module builds forms and copy dialogs from the CW (finance) and XS (sales) view modules by creating them directly. This ties CK.View to those view assemblies at compile time, so the modules cannot be built or shipped apart, and reference chains between view projects keep getting tangled. CK.View should open the gathering-back view and process form, and the sales order and sales bill copy dialogs, without a compile-time reference to CW.View or XS.View. The filters, totals and bill relations handed to those forms must stay as they are today.

Today this form creates CW_GatheringBackViewProcess for tag 81, XS_SalesOrderWithChildCopyDialog and XS_SalesBillCopyDialog in its copy-from-sales paths, and CW_GatheringBackView for the refund flow. It does this with `new`, which is why it imports MELVIMEX.XS.View.CopyDialog and MELVIMEX.CW.View.View. Those concrete types are the only reason this file needs the CW and XS view assemblies. The same pattern appears across the other CK forms: CG, PMS, CW and XS dialogs are created directly there too.

The codebase already has a late-binding route, Function.GetInstance.GetBaseForm, which takes an assembly name and a full type name. I'll use it at each site and hold the result in a `dynamic` variable. A shared base type or interface from a common assembly would give compile-time checking. But these forms expose different members: BillID, Condition, InBillTypeID, Init, SelectedDataComplete, and NewOpenBill with a BillRelObject. Declaring all of them somewhere shared is a much larger job. With `dynamic`, each call site keeps the same property sets, method calls and event hookups, unchanged in text. Once every use is converted, both using directives can go.

The cost is that mistakes only show up when the code runs. A typo in the assembly or type string, or a renamed property on the target form, will now throw at runtime rather than fail the build. So I'll copy the full names exactly from the current namespaces: MELVIMEX.CW.View.View for the gathering forms and MELVIMEX.XS.View.CopyDialog for the dialogs. Event subscription and the BillRelObject argument both bind at runtime. The BillRelObject type itself still comes from a referenced module, so that part stays typed. Call order must not change. In the refund path, Init has to run before NewOpenBill so the relation object and owed amounts are used. The other CK forms need the same conversion. After that, the CK.View project's references to CW.View and XS.View can probably be dropped, but that still needs checking against every file in the project.

A test should open each converted path and check that the expected form type loads from the named assembly. It should confirm that the tag 81 process form gets the current bill ID and total, and that the sales order dialog's Condition holds the RatifyState 3 and customer filter. It should also check that the sales bill dialog receives the menu's InBillTypeID, and that the refund view gets bill type 41 and the relation IDs from the row before NewOpenBill runs.